Quest dialogues misbehave in several ways. Some offered options have no voice for one side, or both: coming back later, quitting, refusing to quit, repeating, refusing a repeat, and finishing a quest that is completed by handing over an item. Confirming "Ich gebe auf." does not always fail the quest. A reference character offers to finish quests the player has not started yet. When an NPC is tied to several quests, only the first one is checked, so later quests' options never appear. Every offered line should be voiced, and quitting should fail the quest. A reference NPC should react only to quests that are actually running.

Sound loading sets up the always-needed clips first: accept, need-help, tell-help. Everything else depends on conditions. The finish clips load only when finishType is FinishCriterium.TalkToNPC. quit and denie_quit load only inside a conditional block. repeat and denie_repeat load only when IsRepeatable. The dialogue still offers these lines in cases those conditions miss. A quest that must be done still gets "Ich gebe auf." and must answer with a refusal. A quest that cannot be repeated still answers after failing with a refusal to repeat. A quest that needs an item to finish has a finish exchange. back_later and accept_later have to exist for the "come back later" option. So I load back_later, accept_later, quit, denie_quit, repeat and denie_repeat unconditionally. I load the finish pair when the quest is TalkToNPC or NeedsItemToFinish. Accept-repeat stays under IsRepeatable, since only repeatable quests can accept a repeat.

In the selection handler, denieTask and QuitRunning call OnFail and switch the quest to Failed, but acceptQuit falls through. A confirmed quit leaves the quest running. It belongs in the same case group.

ReturnCurrentDialogueOptionsForReferenceNpc returns null only for Waiting, Finished and Failed. For New and Known it falls through to whatever comes next, so the reference NPC offers a finish option for a quest the player has not accepted. Adding New and Known to the null group limits the reference character to running quests.

Two loops over quests stop too early. One checks whether a quest is New or Running and returns false as soon as the first matching quest fails that test. I drop that early return so the loop goes on to the next quest and only answers false at the end. The reference-NPC collector adds each quest's options and tests options[0] != null. Once the first quest returns null, that slot stays null, every later quest is ignored, and the method ends with null. Instead I strip the null after adding, return when the count is positive, and return the possibly empty list at the end instead of null. Callers that checked for null probably still work with an empty list, but I need to look at how DialogueMaster consumes it.

The tests should pin each of these. Choosing any option should find both the player's and the NPC's sentence voiced. For a must-do quest, quitting with the teacher leaves it Running, and once it has Failed its single source option has an NPC sound. For a repeatable quest, "come back later" keeps it Running and "Ich gebe auf." ends in Failed. When two quests share a reference NPC, one Finished and one New, the New one offers nothing. Once that quest is Running, choosing its finish line finishes it. That test should reset referenceNPC afterwards so other tests are unaffected.